When a timeline event clip is initialized a second time, for example after the director is stopped, its track binding is cleared, and it is played again, the clip still fires the handler methods it resolved earlier. A replay with no bound target should invoke nothing.

During initialization, the loop over method slots stores exposed references for every slot. It then resolves InvocationData only when eventsContainer.TargetGameObject is non-null and the slot has a HandlerKey. When either condition fails, the slot keeps whatever InvocationData an earlier Init left behind. The same holds for InvocationManager: it is assigned only when slot 1 or slot 2 has data, and is otherwise never touched. So once the binding is cleared, the stale method data and the old manager survive, and replay fires the old handlers again.

The fix is to clear InvocationData to its default at the top of each slot iteration, right after InitExposedReferences, and to null InvocationManager before the HasData check. Resetting inside the loop covers every slot, including the condition slot 0, and leaves the exposed-reference storage alone. I still need to check that nothing else relies on InvocationManager staying non-null between inits. A test should play once, stop, unbind the output track, play again, and assert the event count does not increase.